When object file generation fails, the tool still appends a CRC to the output path. This can leave a half-written or stray file with a CRC on it, or touch a file that was never produced. The CRC should be added only after the object file is generated successfully.

Right now, after GenerateObjFile returns into Result, the code calls CommonLibrary.AppendCRCToFile(filePath) no matter what. Only after that does it check Result to set the success message in readingErrorFLl. So on failure we still run the CRC step on whatever sits at filePath. That might be a partial file, an old file from an earlier run, or probably nothing at all, and in that last case the append could throw before the failure message is ever shown. The fix is to append the CRC only when Result is true.

I could move the call inside the existing if (Result) block. I'm choosing to put a separate guard right at the "Append CRC" comment instead, so the success branch and its message stay as they are. Whether AppendCRCToFile reports its own errors still needs a look. A test should confirm that a failed generation leaves filePath untouched by the CRC step and that a successful one still gets the CRC.